Host.Click sends OnClick (and possibly OnDoubleClick) to an object even when its collider is disabled, so a real player could never click it. Scripted clicks should fail in that case and report false, so tests match what actually happens in-game.

Right now Click finds the GameObject by path, returns false only if it is missing, and otherwise sends OnClick directly with SendMessage. A second click on the same object within 0.25 seconds of lastClickTime also sends OnDoubleClick. Nothing checks whether NGUI could actually hit the object. In NGUI, a widget whose collider is turned off is how a button is disabled. Today the helper "clicks" such buttons anyway, so tests can pass on UI that a user cannot operate.

I'll fetch the object's Collider components and take the first using the existing First helper. If there is one and it is disabled, I return false before sending anything. Because that return comes first, a rejected click also leaves the double-click tracking state untouched. An object with no collider at all still gets clicked as before, so non-NGUI targets don't break. That is why I only check when a collider exists. A test should pin down three cases: a disabled collider returns false and gets no OnClick, an enabled one behaves as before, and an object with no collider still receives the message.